The data access layer is narrowing its load options. Retrieval through GetObjectsRules and ObjectContext.LoadRules should go through one general-purpose setting per call type, GetObjectsRules.Default and ObjectContext.LoadRules.Preferred, instead of the per-case variants such as caching, database, delayed, with-attributes and no-current-user. The KDB physical-exam template picker and other callers across the solution still ask for the old variants. They need to use the unified settings, so the code builds against the simplified API and every screen and service loads its objects the same way.

The picker loads its lists in cascade: templates, then parent systems, systems, symptoms and finally findings (descriptions). Each level calls objectContextCache.FetchEntityListAsync with a fetch spec and a GetObjectsRules value. It then continues on the UI synchronization context, where it resolves the parent row with GetObjectFromTable and a LoadRules value and fills the list. Today the template level asks for GetObjectsRules.Caching. The lower levels pick GetObjectsRules.Database when loadEntireTemplate is set and GetObjectsRules.Caching otherwise. Every parent lookup uses ObjectContext.LoadRules.Caching.

The need comes from the rule sets themselves. The data layer is probably moving to a single default fetch rule and a single preferred load rule, so the fine-grained members these call sites name are on their way out. The same move shows up elsewhere. The business-object Copy methods drop LoadRules.Delayed. The web service interface drops LoadRules.WithAttributes and uses GreaterThanOrEqual in place of GreaterThanEqual. The patient data access layer drops GetObjectsRules.CommandsNoCurrentUser. This file has to follow, or it won't line up with the rest of the solution.

The mapping is mechanical. Every GetObjectsRules argument becomes GetObjectsRules.Default, and every ObjectContext.LoadRules argument becomes ObjectContext.LoadRules.Preferred. I keep the call shapes, the fetch specs, the PropertyComparer sort order and the continuation bodies exactly as they are, so only the rule choice moves. The UI logic stays untouched: the cursor resets to Default on the empty-result paths, the initial keys are consumed once and then cleared, and each level is cleared along with the lists below it when its result is empty. I also considered choosing different rules per level. Default and Preferred are the general-purpose settings the other files move to, though, so matching them keeps behaviour consistent across the codebase.

The loadEntireTemplate conditional deserves care. With both arms set to GetObjectsRules.Default, the flag no longer changes how the lower levels are fetched. The comment saying lower levels are read from the database when the whole template is loaded then no longer describes the code. Before relying on this, I need to check whether Default gives fresh enough data when a whole template is reloaded, for example after a copy into the template. If it does not, that path needs its own handling. Either way, the comment and the now-uniform ternary should be revisited rather than left as they are.

Other edge cases sit in the parent lookups. GetObjectFromTable can probably still return null under Preferred. The code already passes the result to selectedPEItems.GetSelectedPETemplate and its siblings, and it substitutes null for the item loader when no selection record exists. That path has to keep working. I also need to find every remaining use of the retired members across the solution, beyond the files already in hand, so nothing still references them.

For testing, I want the picker to load a template and walk down to findings with the correct items active at each level. An initial template, system, symptom or finding key should apply once and then give way to the user's active item on reload. An empty level should clear the lists below it and restore the cursor. A full-template load should show the current data for systems, symptoms and descriptions. A build of the whole solution should confirm that no retired rule names remain.